OboutDropDownList keeps its table of claimed client object ids in a static field. Every new instance replaces that table, and it is shared across all pages and requests in the app domain. Duplicate-id detection therefore depends on construction order and on other requests. The wanted outcome is that each page tracks its own drop-down list client ids.

Right now availableClientIds is a private static Hashtable on OboutDropDownList, and the constructor assigns it a fresh Hashtable. Every drop-down list built anywhere in the app domain resets the table that all of them share. IOboutControl.AvailableClientIds returns that table, so a concurrent request, or a later control on the same page, can wipe ids that were already claimed. It can also let entries leak across requests. The sibling controls (OboutTextBox, OboutButton, OboutCheckBox, OboutImageButton) have the same static field and constructor reset, so I am fixing them together.

I am not making the field an instance field, because detection needs one table shared by every drop-down list on the page. Instead I drop the static field and the constructor reset, and have the property call OboutControlFactory.GetAvailableClientIds(this, typeof(OboutDropDownList)). Keying by type keeps each control kind separate, and the table is page-scoped. I need to check that the helper creates the table lazily. I also need to check what it does when Page is null at design time. A test should place two drop-down lists with clashing ids on one page and confirm they get distinct client ids. It should also confirm that a second request starts with an empty table.